The main window spells out the router's advanced device-mode request command in two separate places, and the Burmese instruction telling the user to press the Reset button once and hit Retry after the reboot is typed out twice: once in the dialog and once in the error raised when the router still needs confirmation. If someone edits one copy, the others drift, and the dialog and its status error stop matching. I want each of these strings to have one owner that lives with the rest of the device-mode logic, with no change to what users see or what the router receives.

Right now two code paths send the device-mode request. The older one logs a prompt, sets RunStatus and runs "/system device-mode update mode=advanced" through router.Run with a 60 second timeout. The dialog's Request function sends the same literal through connection.Run, also with 60. After reconnecting, the code checks the software-id and then calls DeviceModeSetup.IsRequired on the output of "/system device-mode print". If that still reports that confirmation is needed, it throws an InvalidOperationException whose text is the same Burmese sentence that CreateDeviceModeDialog places in its message TextBlock. So the command appears twice and the message appears twice, all as hand-typed copies.

DeviceModeSetup already owns the decision about whether device mode is required. The command that changes the mode and the instruction that goes with it belong beside that decision. I'm pointing the four call sites at DeviceModeSetup.UpdateCommand and DeviceModeSetup.ConfirmationMessage. I could add private constants to MainWindow instead, but that would keep the knowledge in the UI class and out of reach of tests aimed at DeviceModeSetup. I'm leaving the 60 second timeout at the call sites, because it is a transport detail rather than part of the command. Likewise the refusal regex over the output (failure, not enough permissions, bad command, syntax error, not allowed) stays where it is.

Nothing else in this window should change, so I need to confirm that DeviceModeSetup exposes both members and that their values match the current literals character for character. Otherwise the router would receive a different command, or the Burmese text would change in a way that is easy to miss. If either member is missing, it has to be added there with exactly the current text. The Myanmar Text font on the TextBlock stays, and the exception text may be shown in the dialog's status line, so both places should still render the same string.

A test should pin UpdateCommand to "/system device-mode update mode=advanced". It should also assert that ConfirmationMessage equals the existing instruction, so a future edit is a deliberate one. If the reconnect check can be exercised, a test should also confirm that the exception raised when IsRequired returns true carries exactly ConfirmationMessage, which keeps the dialog and the error in step.